The key-generation methods that read the current customer code, subcategory code, or a named field from KeyGenMast wrap their reader loop in a try/finally block that closes the connection. The same wrapping appears in the admin reciprocal-link lookup and in the page that fills the listing form from a data reader. This no longer matches the plain sequential style the team wants across these data-access routines. The wanted outcome is to return these routines to straight-line open, read, close code, with the same generated zero-padded keys and form values on the normal path.

Each of the three methods opens an OleDbConnection, builds a command against KeyGenMast, and keeps the last value read as strval. The generic method selects a caller-named column quoted through OleDbCommandBuilder.QuoteIdentifier and reads it by index. Each then left-pads strval with '0' up to 10 characters to form strkey. Today the reader loop and objread.Close() sit inside a try block, and objcon.Close() is in the finally. I am removing that wrapper so the body runs in order: execute the reader, loop, close the reader, close the connection. The later objcmd.Parameters.Clear() and the padding stay where they are.

I am making the same change together in the admin method that reads reciprocallink and the CrawlURLVal keyvalue over one connection, and in the form-binding code that closes objDataReader after filling the text boxes. The alternative the code suggests is a using block, but that still adds a wrapper, and the goal here is the plain form in every spot at once. I need to be clear about the effect. If ExecuteReader or Read throws, these methods no longer close the connection or reader themselves, so cleanup then depends on the caller or on pooling and finalization. That is a real difference from today and should be noted for review, not hidden.

On the normal path nothing should change. When KeyGenMast has several rows, the last row still wins. When it has none, strval keeps its starting value. A value longer than 10 characters still gives a negative count to the string constructor, just as it does now. A test should check that each method returns the same padded key for a known table value, and that the connection ends up closed after a successful call.